On the player info screen, the shared question dialog misbehaves after it has been used once. If a user opens the rename prompt and then submits a new nickname, tapping Yes in the confirmation can also run the earlier prompt's handler. Each use of the dialog should run only the actions for that prompt.

The screen keeps one `_questionDialog`, created lazily as "QuestionDialog1" and then reused. Two flows use it. The change-name prompt adds `OnCloseChangeNameDialogTapped` and `OnOkChangeNameTapped` to the Cancel and OK buttons. The nickname confirmation adds `OnUserResumeChangeNickname` and `OnUserConfirmNewNickname`. Both only call `onClick.Add`, so delegates pile up across uses, and one tap fires every handler added so far, including the other flow's. Repeating the same flow probably stacks duplicates too.

The simplest fix is to clear both buttons' `onClick` lists right before adding the handlers in each flow. Clearing inside the handlers would miss the case where the dialog is dismissed some other way. The test should go through the rename prompt first: click RenameButton, then QuestionDialog1/YesButton, and wait for the network to settle. It should check that the display name is still the login. Then it submits the nickname field, checks that the dialog text is the confirmation text, confirms, and checks that the name becomes "Digger".